This UI component, which manages a fill, a background and an optional mask and shows a percentage, still depends on the old engine-side helpers. It loads images through LoadImage, logs through ServiceProvider.Log, rounds with Mathf, and sets the fill's mask through a lowercase field. The rest of the UI layer has moved to the in-house framework's bitmap, logging and display-object APIs, so this component no longer fits. It should work against the framework and behave as before: the same warnings, the same masking, and the same two-decimal percentage.

Today AddFill and AddBackground call LoadImage to get a Sprite. If that returns null, they warn through ServiceProvider.Log.Warn and return early. The masking path assigns mc_fill.mask and copies the mask's X and Y onto the fill. The percentage text rounds _percent * 10000f with Mathf.Round and scales the result by 0.01f. Every one of these is an old-engine call. I'm swapping each for its framework equivalent rather than wrapping the old helpers: images come from constructing a BitmapBase from the path, warnings go through Ixtarex.Log.Warning with the same message text, the mask becomes the Mask property, and rounding uses System.MathF.Round.

One thing needs care. A constructor never yields null, so the `fill == null` and `background == null` checks stop catching missing files. I still need to look at how BitmapBase reports a missing path, whether it throws or gives back an empty bitmap, and decide whether those warnings can fire at all. I also need to confirm that BitmapBase can be assigned to Sprite. On rounding, MathF.Round is probably round-half-to-even, like the old helper, so the displayed value should not shift. I'll confirm that.

A test should load a valid fill and background, turn the mask on, and check that the fill's Mask and its X and Y match the mask. It should set a percent such as 0.12345 and check the formatted text shows two decimals. It should also call the update path with no fill and with the mask enabled but not yet added, and confirm the warning is logged and the method returns without throwing.